Task status in the editor's import, export, batch, upload and download windows is tracked with one enum that has many names for the same few states, such as not started, running and finished. Each window uses its own spelling. The batch-edit selection type also has unclear member names. The goal is one consistent set of status names that every window uses, and clearer selection-type names. Behaviour must not change.

In this batch check window, mTaskStatus starts as ETaskStatus.Not in the reset routine. The close handler treats Not as "nothing ran yet" and completes mCheckCommand with false. The timer callback returns early while the status is still Not. Other windows express these same states as Ready, Wait, Initial, NoReady or _NULL for "not started", and Running, Uploading, Working or _RUNING for "running". "Finished" is Finished, Complete or _FINISH. I am collapsing these to None, Run and End. Here that means Not becomes None in all three places: the reset, the close switch and the timer guard. Each of those must keep its current meaning so the close and heartbeat behaviour stays the same. I am renaming the existing names rather than adding aliases, so the old synonyms cannot come back.

The dispatch on mSelectInfo.BatchType also uses EBatchEditSelectType.SelectedQ and ContainQ, whose meaning is unclear. I am renaming them to All and Copy. All must still build a BatchCheckSelect and Copy must still build a BatchCheckContain, so only the names change, not the routing. The enum definitions and every other switch or comparison on these members probably need the same renames, and a full build should catch any I miss. Tests should pin three things. Closing before any run completes the command as unsuccessful. The timer does nothing while the status is None. Each selection type still reaches the same checker class.